The library viewer and live cockpit view models carry observable state that nothing appears to use: a chart-present flag, plus a timer-running flag in the cockpit. This dead state adds noise and extra change notifications. I want these view models trimmed to what is actually used, with visible behaviour unchanged.

In LibraryViewerViewModel, SetDocument clears RelatedEntries and sets HasChart to whether the document is non-null. Then, if the document exists, it refills the related entries from BramerelDeepDive.RelatedEntries(document.Chart). LiveCockpitViewModel keeps a matching HasChart, and also an IsTimerRunning flag that StartTimer, StopTimer and ResetTimer toggle alongside the stopwatch. These flags look like leftovers, and I see no reason to keep computing them. I'm deleting the backing fields, which also removes the generated properties, and dropping every assignment. That seems better than leaving them in place "just in case," because a flag nothing reads still raises PropertyChanged for nothing and suggests a contract that doesn't exist.

The risk is a XAML binding or other code that still refers to HasChart or IsTimerRunning. That probably won't fail at compile time, so I still need to search the views and the rest of the project for these names before I'm sure. The stopwatch's own IsRunning guard in StartTimer stays as it is, so the timer logic doesn't change. Tests should confirm that SetDocument(null) still leaves RelatedEntries empty, that a document still fills it, and that the start, stop and reset actions still update ElapsedLabel as before.